The analytics events posted by the Revit command code that opens the main UI, and by its other error handlers, still use an older, inconsistent vocabulary. Opening the UI is reported as a "sitemap" event with an "opened" status. Failures use a generic "error" name, an "exception" status, and a Sentry-specific property key. The rest of the add-in is moving to one shared taxonomy for event names, statuses and property keys. These commands should report the same way so that dashboards can group UI-open attempts and failures consistently across the product.

Today this commands file posts analytics through `CYROREXState.Instance.AppAnalytics.PostRevitAnalyticsEvent` from several places. When the main UI opens successfully, it sends the `sitemap` event name with `AnalyticsEventStatus.opened` and a `LogsToSentry` parameter whose value is `true.ToString()`. The two catch blocks around `MainWindow.OpenUI` send `sitemap` with `exception` status and put the trimmed message and stack trace under `LogsToSentry`. Three other catch blocks send `EventName.error`: the one tagged "loginRes:" and the ones tagged "127c:" and "bc8c:". They also use `exception` status and the `LogsToSentry` key.

The naming is the real problem. "sitemap" does not describe opening the UI. "LogsToSentry" names a destination rather than what the value holds, and the status words are lower-case one-offs. The other files touched alongside this one are already moving to a shared set: `ErrorCYROREX` and `ErrorException` as event names, `Failed` as the failure status, and keys such as `ErrorMessage` and `stack_trace`. The old enum members there (`FAILED`, `Error`, `TaskFailed`, `Crash`) are being dropped from call sites. The enums themselves are probably being reshaped in the same way. If so, the old members this file uses may stop existing, and the file would not compile until it follows. I still need to confirm that in the analytics enum definitions.

For the UI-open path I will use `EventName.open_ui`. The success call gets `AnalyticsEventStatus.Started`, and both failure calls get `AnalyticsEventStatus.Failed`, so one event name covers both the attempt and its failure. The generic catch blocks move to `EventName.ErrorCYROREX` with `Failed`, matching what the view-model and connector code now send. For the parameter key in this file I will use `EventProperty.details`. The content is a free-form detail string: either the literal "True" on success or a trimmed message plus stack trace on failure. Some other files use `ErrorMessage` or `Message` for similar payloads. I could align on one of those, but `details` also fits the success case, which is not an error message. So I will use `details` for every call here rather than splitting keys between success and failure.

I want to keep everything else as it is. Each catch-block call already has its short prefix ("2b7d:", "127c:", "bc8c:", "loginRes:") so the catch sites can be told apart. Those prefixes stay untouched, and so does the `AnalyticsHelper.TrimErrorAndGetLine` wrapping. The `TaskDialog.Show` calls in the UI-open catch blocks stay. The login handler uses `AppAnalytics?.` while the others dereference directly. I will not change that behaviour here. The mix of `Enum.GetName(typeof(...), ...)` and `.ToString()` also stays, because both give the member name.

An edge case worth noting is that the outer and inner catch around `OpenUI` share the "2b7d:" prefix. After the rename they will still be indistinguishable by prefix. That is unchanged behaviour, and I am not fixing it as part of this rename. Beyond this file, I need to search for any remaining uses of `sitemap`, `opened`, `exception`, `LogsToSentry` and `EventName.error` in files not yet updated. I also need to check whether any backend or dashboard query filters on the old strings.

A test should pin down the strings actually sent. Using a fake or recording `AppAnalytics`, opening the UI should post the name "open_ui" with the `Started` status and a "details" parameter of "True". Forcing `OpenUI` to throw should post "open_ui" with `Failed` and a "details" value starting with "2b7d:". Forcing exceptions in the other handlers should post "ErrorCYROREX" with `Failed`, with details starting with "loginRes:", "127c:" and "bc8c:" respectively.